In single-player, the client and server sides of the mod start in the same process, and each one applies the Harmony patches. This leaves the chisel patched twice. Patches should be applied only once per process, no matter how many sides start.

Right now StartClientSide and StartServerSide each create a Harmony instance with ModID and call PatchAll without any condition. When both sides run in one process, as in single-player, PatchAll runs twice. ItemChisel.OnLoaded then ends up with two prefixes from us, and every patched method probably runs its hook twice. The simplest fix is to check Harmony.HasAnyPatches(ModID) before calling PatchAll on either side. A static flag in the mod system would also work. Asking Harmony is better, though, because it reflects the real global patch state and does not depend on which side starts first.

I also need to check the unpatch path. Both sides hold a harmony reference, so I should see how UnpatchAll behaves when only one side applied the patches. The existing test starts both sides in one process. It should assert that ItemChisel's OnLoaded has exactly one prefix.